Several UI tests in this test class find controls inside an edit form by writing their own recursive lambda each time. Each declares a Func set to null and then assigns it to a lambda that calls itself. This happens in at least four tests: saving a D44 attachment, typing weight and unit values, cancelling a dialog, and entering an EORI code. The copies differ a little, and the pattern is noisy and easy to get wrong. I want one shared way to walk a form's controls so these tests read plainly. Test behaviour should stay the same.

Today each of these tests builds its own recursive lookup inline. Some use a Func<Control, Button> that returns the control if it is a Button with the wanted text, and otherwise recurses into the children with Select and FirstOrDefault. That version looks for "Issaugoti" in one test and "Cancel" in another. Others use a Func<Control, IEnumerable<Control>> called all, which flattens the control tree with SelectMany, and then filter the result with OfType<TextBox> or OfType<Button>. The class already has a static generic Find<T> helper near here, so the inline lambdas are leftovers rather than something the file needs.

The cause is plain duplication. The lambda has to be declared as null before it can refer to itself, which adds ceremony at every site. The two shapes, "find one button" and "enumerate all", do overlapping work.

I'll add one private static helper, All(Control parent). It returns every descendant in depth-first pre-order, the same order the existing all lambda produces. Each call site then becomes All(form).OfType<...>() with a First or Where. I could reuse Find<T> for the buttons, but it returns the first T of any kind and cannot filter by text. Extending it with a predicate would cover the button cases but not the TextBox lists, which need every match. A single enumerator covers both, so I prefer it.

There are a few edge cases. The old button lambda tested the root control too, but the root here is a Form, never a Button, so leaving the root out of All changes nothing. The old lookup returned null when nothing matched, and then PerformClick threw a NullReferenceException. First now throws InvalidOperationException instead, which is a clearer failure. The order of the TextBox list must stay the same, because the EORI test indexes boxes[1] after filtering by Visible, and the weight test takes the first box whose text is "0.00" and the first empty one. Keeping the same SelectMany shape, with the child before its descendants, keeps that order. The helper can be static because it needs no instance state, though the test methods could call an instance method from timer Tick handlers and other lambdas just as well. I'll write the return type fully qualified as System.Collections.Generic.IEnumerable, as the existing code does, so I don't need to add a using directive.

No production code changes. The tests themselves are the check: the same four tests should still pass, clicking the same buttons and filling the same boxes. That confirms the traversal order and coverage did not change.